When the configuration XML contains MOF entries and the MOF folder under the working directory does not exist yet, writing the MOF files fails and the rest of that section is abandoned. The MOF files should be written even on a fresh setup where the folder is missing.

Right now the ConfigurationMof section reads NumEdits, loops over the Mof nodes, and writes each node's InnerText with a new StreamWriter on sPath. StreamWriter replaces an existing file, but it does not create missing directories. The existing comment already says that without the MOF folder the error ends this section. The Try block catches the exception, so on a machine where gsDIR has no MOF subfolder, none of the MOF files get written.

I'll create gsDIR & "\MOF" once at the top of the Try, before any node is read. Directory.CreateDirectory does nothing if the folder already exists, so it is fine to call it every time, and it is simpler than checking Exists before each write inside the loop. I'm assuming sPath points into that folder, which the comment suggests; that still needs a quick look. I'll also trim the comment so it no longer describes the failure. A test should run the section against a gsDIR without a MOF folder and check that each Mof node's file is created with its text. A second case should confirm that existing files are still replaced.